When device enumeration meets a device whose product name comes back empty, the reporter throws instead of listing it. The product name buffer also gives the driver no explicit room for its maximum-length string. Empty names should be handled without a crash, and the buffer should fit the driver's output.

In the loop over `numbers` devices I create a `StringBuilder` with default capacity and pass it to the driver to get the product name. The driver writes up to 256 characters, counting the terminating zero, so I give the builder a capacity of 256 to match that contract rather than relying on the default. The caption is picked from the device type, and then `sb.ToString()[0]` is compared with '~' to detect firmware-update mode. When the product string is empty, that index throws.

I replace the indexed check with `StartsWith("~")`. An empty string simply returns false, so the device gets the normal caption with empty parentheses instead of crashing enumeration. I prefer this to an explicit length check plus index because it is shorter and reads the same. A test should cover an empty product name (no exception, normal caption), a name starting with '~' (update-mode caption), and an ordinary name.